Saving a patient profile crashes the app when the Height or Weight field holds text that isn't a plain number, for example "120 cm". Save Changes should never crash on bad input. The user should see the usual alert or stay on the profile details page. Also, the 300 cm height limit and 1000 kg weight limit should apply on both save paths, not only one.

In the save handler, one branch checks `HeightName` and `WeightName` (blank space and so on) and then compares them against the limits using `Convert.ToDecimal(..., CultureInfo.InvariantCulture)`. That call throws on any string it can't parse. "120 cm" passes the earlier checks in some form and then throws here, and nothing catches it, so the app goes down. I'll switch both comparisons to `decimal.TryParse` with `NumberStyles.Number` and the invariant culture, joined with `&&` to the limit test. A value that doesn't parse then skips the limit alert and falls through to the later branches. I don't add a separate "not a number" message here. That keeps the change small, and rejecting malformed input probably belongs to the existing validation, which still needs a look.

The other path, which today goes straight to the final `else`, never checks the limits at all. I'll add the same two comparisons there, reading `txtHeight.Text` and `txtWeight.Text` directly, with the same alert texts. A test should open Info, tap Edit, type "120 cm" into `txtHeight`, answer OK, tap Save Changes, and assert that `PatientProfileDetail` is still on top instead of crashing.